The Alvenix plugin reaches its database service over plain http, both when it checks whether an update is available and when it downloads a database version. Both requests should use https so that the data fetched from the service travels over an encrypted connection.

Right now the class builds two endpoints with the http scheme. DatabaseDownloadUrl interpolates CurrentDatabaseVersion into the path, and DatabaseUpdateUrl is a format string with a {0} placeholder that the caller fills in with the current version. They share the same host and API path, and each one hard-codes its scheme. The fix is to change the scheme to https in both properties. The path and query stay the same, and so do the interpolated and placeholder forms. I could factor the shared base into one constant, but that would change more than this task needs. Keeping the two strings separate also keeps the comment about the {0} placeholder accurate.

Other plugins or shared code in the project probably have similar hard-coded http endpoints that should be switched in the same way. Those still need a look. A test should assert that both properties start with https. It should also check that DatabaseDownloadUrl still includes CurrentDatabaseVersion in its path, and that DatabaseUpdateUrl still formats the version into the CurrentVersion query parameter.